This debug/monitor code hard-codes bare numbers in three places: the CSV remark slot shown as the sequence state, the processing state written when a channel's interface closes, and the remarks number set after a run ends. Nobody can tell what 5, 0x001 or 9 mean, and they silently break if the definitions move. The code should express these through the project's named meanings, with behaviour unchanged.

Right now the monitor info fill copies g_Csv_RemarksMsg[5] into column slot 5 of s_MO_Info_dat, the close routine sets b_ProcState to 0x001 after clearing b_IF_Open, and the debug run-end path sets b_Csv_RemarksNo to 9 after the final log row. The comments explain intent, but the literals don't tie to anything, so if the remark table or state codes are renumbered these sites drift without warning. I'll use LdDat_cls.ALM_MSG_COMM for the remark index, LdDat_cls.ALM_MSG_SEQ_END for the ended-run remarks number, and ST_CLOSE_WAIT for the closed state. These constants probably already exist elsewhere in the project, but I still need to confirm they are defined with the values 5, 9 and 0x001 respectively; otherwise this quietly changes behaviour.

I'm leaving the s_MO_Info_dat column index 5 and the "1 / 1" / "1" sequence fields alone, since those are display positions, not message codes. A test should check that the monitor shows the same remark text, that a closed channel reports the same state value, and that an ended debug run records the same remarks number as before.